When a particle system's velocity-over-lifetime axis is set to a plain constant, or to a random value between two constants, applying a position offset through the particle velocity parameter leaves that value unchanged. Only curve modes get shifted. Constant-mode effects should get the offset added directly, so they reach the target the same way curve-mode effects do.

AddOffsetMinMaxCurve first divides the offset by origin.curveMultiplier. Then Constant falls through into the Curve branch and TwoConstants into TwoCurves. So a constant-mode MinMaxCurve has its curve or curveMin/curveMax rewritten, but the value the particle system actually uses, constant or constantMin/constantMax, is never changed. The division by curveMultiplier is also only meaningful for curves, because the multiplier scales the curve and plays no part in a constant.

I'll give Constant and TwoConstants their own cases. They add the raw offset to constant, or to both constantMin and constantMax. I'll keep the division by curveMultiplier, but only inside the Curve and TwoCurves branches, at the point where AddOffsetAnimationCurve is called. A test should build a particle system whose x axis is a Constant of 1 and whose y axis is TwoConstants with constantMax 1, then run SetFormToCurve and Apply. It should assert that x.constant becomes 3 and that the y pair becomes (1, 2). This pins down that constants take the offset as-is, with no multiplier scaling, and that both ends of the range move. The existing curve-mode assertions should keep passing unchanged.